The rates form ("工价标准") needs two behaviours covered by tests. Saving a new row with no 工件 entered should be refused with the message "工件不能为空值!". The delete button should remove the current row only after the user answers Yes to the confirmation, and leave the table untouched on No.

The existing rates tests add a row via Click_8cc321e2 and then check the save handler Click_4719c584. The first check runs only after 工件 is already set to "轴", so it starts at the 工序 message. The empty-工件 case is never checked, and nothing tests deletion through Click_ec4d670b. I add an assertion right before 工件 is assigned, expecting exactly "工件不能为空值!". That pins the check order too: 工件 is validated first and yields a single message. If the handler does not behave this way, it probably needs fixing alongside the test.

For deletion I write a separate fact built on the Three() fixture. Judging from the counts, that fixture seeds three rows. Answering with DialogResult.No must leave the count at 3. A default answer, presumably Yes, must bring it to 2. Asserting the No path first covers the important edge case, a prompt that is declined. I still need to confirm what Answering defaults to.